The unseen-cards helpers carry a misspelling: the public loader is LoadUnseedCards and the private JSON wrapper is the UnseedCards class, although everything else (the PlayerPrefs key "UnseenCards", AddUnseenCards, DeleteUnseenCards) says "unseen". Callers have to remember the typo, and the name reads as if it had something to do with seeds. Rename the loader and the wrapper to the correct spelling, as part of a wider typo cleanup. Players' saved unseen-card data must still load after an update, and card behaviour must not change.

Today the private serializable class UnseedCards wraps a List<string> in a field named unseedCards, because JsonUtility cannot serialize a bare list at the top level. AddUnseenCards, DeleteUnseenCards and the public LoadUnseedCards all round-trip that wrapper through PlayerPrefs under the key "UnseenCards". The loader first writes an empty list if the key is missing. Besides the wrapper's field and constructor parameter, only the loader's name and the class name carry the typo. The key and the sibling methods already use "unseen".

I'll rename the class to UnseenCards and the method to LoadUnseenCards, and fix the constructor parameter name. I keep the field unseedCards as it is. JsonUtility uses field names as the JSON property names, so renaming the field would make FromJson find no matching property in data players have already saved. The returned list would then come back null or empty, and stored unseen cards would be lost. Keeping the class name out of the JSON is fine, because JsonUtility doesn't write it. I'll add a short comment on the field saying it is named to match the saved JSON, so nobody "fixes" it later. A migration step would be more code than a rename needs.

Callers need updating: PanelCollection uses the loader to mark new cards, and MenuTests asserts on it. Other spellings in the same sweep (CloneRefence, completedAndNoClamed, gameObjctSize) get renamed at their call sites too. The existing test that buys a premium card, expects LoadUnseenCards to hold exactly that code, and expects it to be empty after closing the popup covers the renamed path. A useful extra test would store JSON written with the unseedCards property and check that LoadUnseenCards still returns those codes.